The configuration's public USB and Bluetooth collections are named the wrong way round. The plain names UsbReceives, UsbTransmits, BluetoothReceives and BluetoothTransmits point at the protocol's older per-object arrays. The T-prefixed names are only aliases for those same arrays. Callers want the plain names to hold the newer USB and Bluetooth objects, which they add and find by room address, as they already do for GatingGroups, Camera and HDMIOutputs. The older arrays should stay reachable, but only under the T-prefixed names. Copying, default construction and XML loading must keep working exactly as they do today.

At present the copy constructor rebuilds four arrays from the source configuration under their plain names. It allocates UsbTransmits, UsbReceives, BluetoothReceives and BluetoothTransmits with the source's counts. It then constructs each element from the source element: CUsbTransmit, CUsbReceive, CBluetoothReceive and CBluetoothTransmit. These plain-named properties are backed by the _UsbTransmits-style fields and count fields. TUsbTransmits and the other T-prefixed names are one-line aliases that forward to them.

I will move the generated properties to the T-prefixed names and drop the aliases. That frees the plain names for auto-properties that hold the new object kinds and default to empty arrays. Once that happens, every place that still says UsbTransmits expecting CUsbTransmit[] breaks. This includes the copy constructor here, the default constructor that fills arrays with IDs, and the XML reader. In this file I switch both sides of each copy to the T-prefixed names: the target array and config's source array. The per-element copy constructors stay the same.

Another option is to leave the generated names alone and give the new collections some other name. I reject it, because the point is that callers use the plain names for the new objects. The existing alias pattern, where AuxTransmit forwards to HuddleAuxTransmits, would also keep two names for one array, which is the confusion this fixes. The backing fields, the count fields and the XML element names such as "UsbTransmits_UsbTransmit" keep their names. Stored configurations should therefore still load into the T-prefixed arrays.

This file does not copy the new plain-name collections. I still need to check how the copy constructor treats the other room-address collections, and whether those four should be copied the same way. I also need to check that anything else reading the old plain names expects the protocol arrays, and update it to use the T-prefixed names. A test should copy a configuration that has several USB and Bluetooth entries. It should check that the T arrays keep the same counts and field values, and that their elements are separate objects from the source's. It should also confirm that the plain-name collections start empty, and that an XML round trip still fills the T arrays.